When the player object is built, the "Entrar" (enter vehicle) button texture and its label are visible right away, even when the player is not looking at any vehicle. They should start hidden, like the "Veículo ocupado" message, and appear only when entering is possible.

Right now the setup in Modelos creates BotaoEntrar as a GUITexture and EntrarText as a GUIText, then sets the text to "Entrar" and leaves both components enabled. The neighbouring veiculoOcupado element is created the same way, but its GUIText gets enabled = false straight after. So the enter prompt is drawn from the first frame, while the occupied message correctly waits. The fix follows that existing pattern: disable the GUITexture on BotaoEntrar and the GUIText on EntrarText at creation. Using enabled = false instead of deactivating the GameObjects keeps the objects alive and reachable through olhar.

This only works if the look/interaction logic that shows the prompt actually sets these components back to enabled when the player faces a free vehicle. I still need to check that, and to confirm that it hides them again when the player looks away. A test should check that both components start disabled, become enabled when aiming at an unoccupied vehicle, and stay disabled when the vehicle is occupied.